A widget whose media type is an image sequence (media_type 10) does not show up the way a plain picture does in a theme. Its first frame should appear on its plane with the picture's colours, and it should carry the same mirrored scale a picture gets. Today it differs from a picture, so themes that use sequences look wrong. The demo theme test should cover this case without a separate theme file.

StartDemoTheme in ThemeTests always feeds LoadThemeData the contents of theme/theme.json, so every test runs against the one demo theme. To test an image-sequence widget I would otherwise need a second theme file. I would rather keep one source of truth, so I give StartDemoTheme an optional theme string that falls back to the file when it is null. The existing callers keep passing nothing and stay as they are. The Open helper in PagingTests gets the same kind of optional theme argument. The new test reads the demo theme and swaps the p1-picture entry's media_type from 0 to 10 with a string replace. That replace depends on the exact text "\"p1-picture\", \"media_type\": 0" in the JSON. If the file's formatting changes, the replace silently matches nothing and the test then exercises a plain picture, so the test needs to fail in that case.

The test waits four seconds, finds p1-picture, and takes its media object through the existing Media helper. It then pins down two things. First, the material's main texture pixel at (0, 0) is RGBA(1.000, 0.533, 0.000, 1.000), the picture's colour. Second, localScale is (-8.0, 1.0, -6.0), the same mirroring a picture plane gets. The fix on the sequence side is in the widget code that handles media type 10, which I still need to look at. Probably it has to build its plane and apply the texture the same way the picture path does, rather than having its own scale logic.